When a client drops off the DTP service abruptly, its custom alert requests should all be cleaned up so no orphans remain. Today that clean-up is split across two definitions of the same operation in the alert manager. One covers persisted requests and the other covers in-memory ones. Neither does the whole job, and neither returns an emptied datatype to Ready. I want one cancel-all-for-a-client operation that removes every request the client owns, persisted or held only in memory, and sets any datatype left without requests back to Ready.

In this part of `AlertManager`, `CancelAllClientRequestsAsync` waits for `_notificationSupport` to start. It then walks every subscription key under `_customAlertRequestsAccess`, collects the client's requests, and cancels each through `CancelCustomAlertRequestAsync` inside an `ExceptionAggregator`. Any other failure is logged and wrapped in an `AggregateException`. The other partial file declares a method with the same signature. That version reads persisted requests from the data manager, deletes each one from the data manager and then from `_customAlertRequests` under the key's lock. It never sees requests that exist only in memory and never changes datatype state. Two members with one signature in the same partial class cannot both stand, so one has to go. Renaming one would just leave callers choosing half a clean-up. I am deleting this copy and folding its in-memory loop, the start wait, the aggregation and the exception contract into the other method.

The persisted pass runs first. Whatever it removes is already gone from the in-memory map, so the in-memory pass should only reach requests that were never persisted, and nothing gets cancelled twice. A datatype should go back to Ready only when no key for that `DatatypeId` still holds requests, so other clients' subscriptions keep it active. That file also needs the concurrency and helper usings.

Tests should cover:
- a client with both persisted and memory-only requests ending with none left;
- other clients' requests surviving;
- Ready being set only on emptied datatypes;
- per-request failures surfacing as one `AggregateException`.